In the roundabout surface-building code, the local variable that holds the mesh for the roundabout's surface object is named `segmentMesh`. That name suggests a road segment mesh, not the surface mesh it actually is, so it misleads anyone reading or debugging this routine. It matters most where several kinds of meshes are in play near each other. The variable should be renamed to say plainly that it is the surface mesh. Behaviour must stay exactly the same: the same mesh is reused or created, it gets the same vertices, UVs, tangents and triangles, and it is assigned to the collider in the same way.

Right now the routine makes sure the surface object has a MeshCollider and an ERSurfaceScript. It then takes the MeshFilter's sharedMesh, or creates a new Mesh named "surface" and assigns it to the filter. It sets the layer from baseScript if there is one and clears the mesh. If the roundabout has no connections it returns there. Otherwise it fills the mesh with surfaceMeshVecs, the surfaceUV and surfaceTris lists, and a blank tangent array, recalculates normals and bounds, and hands the mesh to the collider after first setting the collider's mesh to null. Every one of these steps is about the surface, yet the local is called `segmentMesh`. The mesh's own name string is already "surface", so the variable name is the odd one out.

The fix is a plain rename to `surfaceMesh` wherever the local is used within this block. I am keeping it a rename only. I won't pull the repeated GetComponent calls into a variable or restructure the null-check on sharedMesh, because I want the change to carry no chance of altering behaviour. The local's scope is limited to this method, so no other code is affected. I do still need to check that no other local called `surfaceMesh` already exists in the same method scope, since that would cause a compile clash. The "surface" name string stays unchanged, so any code that looks meshes up by name keeps working.

No new test is strictly needed. If there is coverage, it should confirm two things. First, the surface object's MeshFilter and MeshCollider end up sharing the same mesh instance with the expected vertex and triangle counts. Second, a roundabout with zero connections still leaves an empty, cleared mesh.